Template file paths in the timeline view model are built with Windows backslashes. On Linux or macOS, loading or creating a template therefore targets the wrong file. The paths should work on every platform the app runs on, so templates load and save correctly everywhere.

The template path getter returns @"timeline\Template\" plus _selectedTemplateFileName when a file is selected. Otherwise it falls back to @"timeline\Template\Template.jsonc". The create-new-template code passes @"timeline\Template\" + fileName to Json_TimelineTemplate.Save. These relative paths are probably combined with _projectPath somewhere. On non-Windows systems a backslash is an ordinary filename character, not a separator, so the app would read or write a single oddly named file in the project root instead of a file under timeline/Template. Forward slashes are accepted as separators on Windows and elsewhere, so swapping the separator in these literals is the smallest fix.

I could rebuild each path with Path.Combine. That would touch more code, and the callers already expect a single relative string. The harness view model builds its paths the same way and gets the same fix. I should still check whether Json_TimelineTemplate, or code that compares paths, splits or matches on backslashes. A test should confirm that saving a new template and reloading the file list finds it under timeline/Template on each OS.